The static method that every dialog uses to fetch its display text has a name nobody can read or remember. Button captions, window titles, label text and checkbox captions all go through it, so each call site is a long string of underscores and x's that tells a reader nothing about what happens. That makes the dialogs hard to review and easy to get wrong when text is added or changed. The method should get a short, descriptive name that says it returns translated text. Every caller should use that name, and what each dialog displays should stay exactly the same.

In this dialog's constructor, the second button caption, the version label, the bold notice label shown in `alternateMode`, and the option checkbox caption each come from `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x`. Each call passes a `Decode(...)` result plus a number, and sometimes an extra argument such as `version.ToString()`. The method's purpose is unclear from its name. The same name runs through the other dialogs too: a single/two-button message dialog, a checkbox dialog, and the recurrence cancel prompts that call it through `Unscramble(...)`. Nothing in the logic is wrong. The only problem is that the name hides what every one of these lines does.

I'm renaming the method itself to `GetText` and updating every call site. I'm not adding a wrapper with a readable name next to the old one, because that would leave two names for the same lookup. Each caller keeps its arguments exactly as they are: the encoded first argument, the numeric argument, and any trailing value. The method is clearly overloaded. There are calls with `(string, int)`, `(string, int, string)`, `(string, int, bool)`, and two that pass `_subject` directly as the second argument. All of those overloads have to move to the new name together, or some callers will fail to resolve. I also need to check that the new name doesn't collide with an existing member on that class, and that no other `GetText` in scope would pick up a call by mistake.

Call sites reach the method in different ways. Some use the fully qualified `WelreLio._x_xxx__xx_xxx___...` path, some go through `_x_xxx__xx_xxx___.`, and some use the bare `_xx___x_xx__x__xx_xxxxx_.`. The rename has to work for all of these, so I'll lean on the compiler and fix every file it flags, including files beyond the dialogs I've looked at. The project should probably also be checked for anything that looks the method up by its string name, such as reflection or resource configuration. A compiler-driven rename would not catch those.

Behaviour must not change. Each dialog should show the same title, captions and labels as before, including the two `alternateMode` branches of the checkbox caption. A clean build is the main check. A test that asserts a few known keys return the same text through the new name, for each overload, would pin the rename down.